When one instance of this Windows install action runs an .msi file and then a non-.msi file, the arguments set for the .msi stick and get passed to the later process. Each run should use only the arguments that fit its own file type, so installs don't misbehave.

Right now additionalArguments is a field on the instance. GetProcessName assigns it only in the .msi branch of its switch on Path.GetExtension, and it never resets it. So once an .msi has gone through the instance, any later call for an .exe, an unknown extension, or an upper-case ".MSI" (the match is case-sensitive) still carries the msi-specific arguments. The doc comment even states that the value stays across calls, which describes the bug rather than something we want.

The simplest fix is to clear the field to string.Empty at the top of GetProcessName, before the switch. Then every branch other than .msi leaves it empty. I could make it a local or a return value instead. That would mean changing every caller that reads the field, and I'd still need to check how those callers use it, so I'll keep the field and update the comment to say each call clears it. A test should run an .msi and then a non-.msi on the same instance and assert the second run gets empty additional arguments.